Two problems in the class-user import. First, the UPDATE path writes CLASS_ID unpadded, but the insert zero-pads it, so updated rows hold a different format from inserted rows and lookups on that column disagree. Second, when the full reload cannot clear the table, CLASSUSER_New_Import inserts nothing yet still reports success. The update should store CLASS_ID padded exactly as the insert does. A failed clear should return a distinct failure code so callers can tell the reload never happened.

In the update routine, class_uid starts as tblCLASSUSER.CLASS_ID. CLASS_Get_UID may replace it through ref, and then it goes into the SET clause through EscapeSql as is. MBR_UID in the same statement is PadLeft(10, '0'), and the comment says the insert pads CLASS_ID, so an updated row ends up with an unpadded class id. I'll pad class_uid to 10 with '0' at the point of use, after the lookup, so a value that came back from CLASS_Get_UID is padded too. Padding only the starting value would miss that case. PadLeft leaves values of 10 or more characters untouched. If the lookup already returns padded ids, padding again does no harm. A null class_uid would throw, but the surrounding try already handles exceptions, and I still need to check whether CLASS_ID can be null.

In CLASSUSER_New_Import, the inserts only run if the clear succeeds. Otherwise ret keeps its initial success value. I'll add an else branch that sets ret to -1. That keeps it separate from -2, which means a failed row, and I'll update the summary comment to match. Tests should check that an update stores the padded id and that a failed clear returns -1 with no inserts.